Under Mono, child dialogs opened from the tool panel (version info and the others) use a modal loop. These dialogs close and dispose themselves from their own handlers, which does not always end that loop. The result can be a hung or disabled panel, or a stale entry left in the list of open forms. Every child dialog should behave like the login dialog already does: it is reliably dismissed and the panel is re-enabled afterwards.

Today IsAgree defers to ShowLogin. ShowLogin shows FormLogin modeless over a disabled panel and removes it from showForms in FormClosed. Every other dialog goes through ShowChildDialog, which calls ShowDialog, then removes the form and re-enables the panel once the call returns. Under Mono that modal loop does not always end when the dialog closes itself from its own handler, so ShowDialog may never return. I want one path for all dialogs. ShowChildDialog should add the form to showForms, disable the panel, and show the form modeless. IsAgree can then pass a new FormLogin to it, and ShowLogin goes away.

For cleanup I hook Disposed rather than FormClosed. A dialog that asks for a reconnect while saving is disposed without FormClosed firing, and Disposed still covers the normal close. FormTimeoutWarning closes the listed forms while looping over them, so removing the form synchronously would change the collection mid-iteration. I defer the removal with BeginInvoke and re-enable the panel right away. Tests should confirm that the panel is enabled again and showForms is empty after each dialog closes, including the reconnect-on-save path and a timeout warning with several dialogs open. The test fixture's teardown also needs a look, because a message loop waiting in X11 may not end on its own.